The test files describe themselves with job numbers. ActorJobsTests says it covers "Jobs 11, 18 and 20", and its step comments begin with "job 18:", "job 11:" and "job 20:". The battle and misc test classes do the same. Those numbers point at an outside work list that a reader of the tests does not have, so they explain nothing and will go stale once that list changes. The summaries and comments should say in plain words what each part covers, so that the tests make sense on their own.

ActorJobsTests has a class summary naming "Jobs 11, 18 and 20" and then glossing them in parentheses: the actor menu, getting an item or an actor, and score and rebirth. Inside the OneLife fixture, the scripted Play.Then sequence is split into stages by comments that open with a job label. "job 18:" marks the item and actor got, "job 11:" marks the menu on the wounded main actor, and "job 20:" marks the deeds of a life through rebirth. Each label sits in front of a description that already says what the stage does, so the number adds nothing a reader can use.

The numbers are the whole problem. They refer to a numbering kept outside the code, and they do not even follow the order in which the tests run: here 18 comes before 11, and in MiscJobsTests the comments run 14, 17, 15, 14. A reader may take them for a required order or look for a matching document. I could keep the numbers and add a legend somewhere, but that keeps the outside dependency alive. Dropping them is simpler, because the text after each label is already complete.

My approach is to rewrite the class summary to name its three subjects directly, and to strip the "job N:" prefix from each stage comment while keeping the rest of the wording. The same edit applies to BattleJobsTests ("Jobs 12 and 13" becomes "A battle and the skill contest") and to MiscJobsTests, whose summary and comments carry jobs 14, 15 and 17. Other files in the project may mention job numbers too, so I still need to search for them. The class names themselves contain "Jobs", but that word reads as ordinary English rather than as a reference, and renaming the classes would ripple through the fixtures, so I leave the names alone.

Nothing here changes behaviour. The commands in the scripts and the order of the steps are untouched, and no test has to pin anything new. The only check is that the fixtures still build and that the existing tests pass exactly as before.